Several local names in the Reviewer service and related tools do not describe what they hold. In this file there are two. RevTimerWasFired reads like a yes/no flag, but it counts timer firings across all executors. htmax holds the formatted maximum wait time. Rename these so the names match what they hold, and the code reads correctly for whoever maintains it next. Behaviour must not change.

In this file the static int RevTimerWasFired is bumped on every call to mRevTimer_ScheduledTimeEvent. The comment already says it counts firings across every executor. The name suggests a boolean "was fired" flag, so anyone reading the increment or the declaration in the IDisposable region could misjudge what it tracks. I'll call it RevTimerFireCount, which says what it stores. In the status-text builder, htmax is the string formatted from RevServiceJobExec.MaxWaitTime hours, minutes and seconds and appended after " MaxWaitTime: ". sMaxWaitTime fits the s-prefix convention used for strings elsewhere in the codebase and ties the variable to the label it prints.

This is purely a rename. The format string, the appended text and the increment stay the same. I need to update both the declaration and every use of the counter, and a project-wide search should confirm nothing else refers to RevTimerWasFired. Other files get the same kind of cleanup: thePCS becomes configEntry, debug becomes runTheThread, sFrameworkDir becomes sInstallUtilPath, and so on. No new tests are needed. A clean build and an unchanged status dump are enough to show behaviour is preserved.